When exactly as many events arrive as there are indicator dots, the last dot stays hidden. Accepting a free trial pistol can also send one soldier class to the server but update the local cache for another class, if the shop left a different class selected. Both events should show a dot, and the trial gun should go to the player's own class everywhere.

EventIndicator.SetInfo takes the simple show-or-hide path only when maxCount > number. When the list already holds exactly number dots, it goes down the other branch instead, and the second dot does not end up active. Changing the test to >= covers the equal case. A number of 0 or less with a non-empty list already takes the show-or-hide path, so the doc comment's warning about that case probably does not hold. I'll drop it and keep the warning about an empty list.

In TrialWeaponEventMenu, EquipSecondary uses PLAYER.selected_class, while shopController.EquipSecondaryWeapon uses CharacterSelector.selectedSoldierClass. The existing comment admits these can differ. I could pass selected_class to both calls. But the selector could then still point at a class the player doesn't play, so I'll set the selector from selected_class first and use it for both. The test should use two dots and two events, assert the second dot is active, and preset the selector to COMMANDO for a medic player. It should then check the EquipSecondary request's "44" value, the medic's cached secondary, and that the selector is now MEDIC.